The TypedLobby getters for Default and DefaultLobby copy the native pointer into an extra local before checking it for zero and wrapping it. The same redundant copy shows up in similar accessors elsewhere in the Photon.Realtime wrappers. The wrappers should read directly from the pointer the runtime returns, so they are easier to review and stay consistent. Behaviour must not change.

Right now the Default getter calls il2cpp_runtime_invoke, raises any pending exception, and then copies intPtr2 into intPtr3 before testing it for zero and handing it to Il2CppObjectPool.Get<TypedLobby>. The DefaultLobby getter fills intPtr via il2cpp_field_static_get_value and then copies it into intPtr2 for the same null-or-wrap step. Both copies are plain IntPtr assignments with nothing between them and their use. Testing and wrapping the original local is therefore identical: zero still yields null, and any other pointer still goes through the pool. The exception check still runs before the result is looked at. Keeping the copy adds nothing and hides the simple pattern.

I'm applying the same cleanup to the sibling accessors on RealtimeClient and the task helpers. There I'm also spelling the zero test as IntPtr.Zero instead of (IntPtr)0 so the style stays uniform. In the CurrentLobby style, the check already used intPtr2 while the wrap used intPtr3, which is another reason to use a single name. No new behaviour needs tests. Existing coverage should still confirm that a zero pointer returns null and a non-zero pointer returns the pooled wrapper.